With Edge > Loop Insert's Auto grow on, a click on an edge should cut the edge's ring at the clicked spot, for example 30% along it, and not at a fixed place. Also, Apply with no run of edges should connect the selected edges using the panel's cut count.

DetectCandidates finds the edge under the cursor. It projects the cursor onto each edge, computes a parameter t, and keeps the nearest edge within tolerance. It stores edgePt as the lerp between A and B at that t. The t value itself is then thrown away. The loop-insert click probably reads the cut fraction from the edge's screen present info, through rayIntersectPos in ar_EdgeScrPresentInfos. So I store t there, indexed by e.edgeIndexInArray, at the same moment eBest, edge and edgePt are set. That way the stored fraction always belongs to the winning edge, and I don't have to re-derive it later from edgePt. The doc comment should say the fraction runs from 0 at A to 1 at B.

Other work goes with this. Apply with fewer than two run edges should call RingConnect, which has to become public. A closed ring whose run of selected edges wraps past the end of the list needs rotating. Tests should pin down two things. A click at X = -20 on the box's top edge should give 12 vertices, four of them at that X. Apply with two cuts should give the counts 12, 18, 8.